The time sheets page gives no way to bring in hours already recorded in Excel, so users have to retype every entry by hand. Users need to load time sheets from an XLS file straight from the list page. That saves effort and avoids typing mistakes.

The time sheets page builds its markup by hand through a render-tree builder. Next to the grid there is a RadzenButton with the "filter_alt_off" icon that calls ClearFilter, but nothing starts an import. I want a second RadzenButton placed just before the clear-filter button. It shows the text "Загрузить из XLS" and the "upload_file" icon, and its Click calls an OpenImportForm handler. I give it the "mb-4 mr-2" class so it lines up with the nearby controls. The existing sequence numbers run on consecutively, so I put the new frames at 1000–1004 rather than renumbering everything after it. Those numbers only need to be fixed and distinct.

OpenImportForm probably opens a dialog that takes the file, with the actual parsing done elsewhere, and after a successful import it should reload the grid. The server-side import endpoint and the dialog component still need a look. Tests should confirm that rows imported from an Excel workbook show up through the TimeSheetsOdata query under the importing user. They should also confirm that malformed rows are rejected and don't create partial data.